When an editor command is shorter than its form needs, such as "create building 5" or "remove enemy tank", it is read past its end and fails instead of being refused. Each such command should be logged as "[ERROR][Wrong Command]-> " followed by the command, and nothing should be saved.

Today the command handler reads words at fixed positions. It reads command[3] through command[5] for create and set, and command[3] for remove, without checking how many words arrived. A short command therefore runs off the end of the array and throws, and the user gets no useful message. One length check at the top of the switch cannot fix this, because the forms need different counts: six for a building range, an enemy or a player spawn, four for a single building, a tank or helicopter removal, an enemies damage value or a global color, five for player bullets. Wrapping the whole thing in a catch would hide unrelated errors.

So I will add a small helper that takes the words and the required count. It reports through _BBGameController.gotInfomessage, joining the words with spaces, and the branch then skips. Each case also gets a first check for three words before it reads command[2].

A test should send several short commands and check the log line for each. It should cover a four-word "set enemies damage red", which passes the count and is probably refused later by the number parsing with "enemies damage : red". It should also check that only the default "isMultilevelGame#0#0" entry is saved. I still need to look at how "show building" reaches the same error.